Every save model that holds a list of nested save models repeats the same hand-written loops to read and write that list as a JSON array. This makes the models long and noisy, and each copy can drift from the others. I want one shared way to do this, used by all of them, with no change to the saved format.

In this player save model the constructor sets SavedItems to a new list, reads json["SavedItems"], and if the field exists turns each element into an ItemHolderSaveModel. GetSerializedJson builds an ARRAY JSONObject, adds each item's serialized JSON, and stores it under "SavedItems". The same read and write loops appear in the inventory, spawn zone, world and construction object models. ConstructionObjectSaveModel even has its own private ReadList and WriteList. I'd rather have one generic read helper and one generic write helper on JSONObject, each taking a field name and a per-element lambda, than keep a private helper in every class.

The read helper should probably return null when the field is missing, so each caller picks its own default. Here I keep the old behaviour by falling back to an empty list with ??. The scene model can then leave SpawnZonesSaveModels null, as it does today. The lambda form also lets the inventory keep mapping null slots in both directions. This file probably needs a using for the helpers' namespace, which still needs a look. A test should check that a round trip gives an identical array, and that a missing "SavedItems" field gives an empty list, not null.